ProcessingAction is missing two things that its callers rely on. DTO readers and searches read creation and modification timestamps for it, and the same gap exists across several sibling model classes. It also needs a way to cap how many rows each of its many child lists loads, one cap per list. These are lists such as admission applications, invoices, tax filings and vessel registrations. Today these members are not declared on the class, so the code that uses them cannot rely on them. The cap should default to reading everything, so existing behaviour stays the same unless a caller asks for a limit.

ProcessingAction is a partial class. One part holds a "Columns used by the class and its callers (DTO readers, searches) that no file declared" block near the end, with Creator, Flag, ID and similar members. Its core properties, such as EntryID and ProcessingActionName, sit in a `#if REPEAT` block whose comment points to ProcessingAction.2.cs. So those only exist once, in the other partial. Created and Modified are not in the catch-all block. Neither is any per-list row limit. Yet callers and DTO readers probably refer to both. That block exists precisely to collect members that callers use but no file declares, so this is where I fill the gap.

The same timestamp gap runs through a whole family of model classes. I add `Created` and `Modified` to each catch-all block in the same way, as `DateTime?`. Nullable is the right type: rows that were never touched, or older rows, can probably carry NULL in those columns, and a reader should not throw on that. Some sibling classes also pick up double cost and area fields, such as SupplyCost, ProjectGrandCost and ResourcePriceProduct. A few child-list loaders there move from the repository/stored-procedure path to a direct SELECT with a parameterised EntryID. None of that touches ProcessingAction directly, but it belongs to the same effort.

ProcessingAction is special because it is the foreign-key target of a long list of child tables. These run from AdmissionApplication through InvoiceRequestQuotes and TaxRegistration to VesselRegisterAppn. Rather than one shared page size, I give each child list its own int property named after the list: the child type, then ProcessingActionProcessingActionFKs, then PageRows. Each list can then be limited independently. One global setting would force the same cap on a tiny lookup list and a huge invoice list. I could also change every loader's signature to take a row count. I avoid that because callers that already call those methods would have to change.

The semantics matter: 0 means read all rows. An int property defaults to 0, so any caller that never sets a limit keeps getting every row, exactly as now. A positive value caps the read. I need to make sure the child-list loaders further down honour these properties with that meaning. A negative value has no stated meaning here, so the loaders should probably treat it like 0 rather than pass it into a TOP clause.

Before adding Created and Modified to ProcessingAction, I need to check that the other partial does not already declare them outside the REPEAT block. That would cause a duplicate member error. The same check applies to the sibling classes. Some of them already have CreatedOn or CreatedBy, and those are separate names, so they can coexist. Other files that reference these members, and DTO readers that map column names, still need a look to confirm the names match the database columns.

A test should pin down several things. First, the model builds with these members present. Second, a DTO reader fills Created and Modified from a row and leaves them null when the columns are NULL. Third, a freshly constructed ProcessingAction reports 0 for every PageRows property, and its child-list methods then return the full set. Finally, setting one list's PageRows to a small positive number limits only that list and leaves the others unaffected.